The settings-screen check in this jobs test is flaky. The settings list fills in gradually, with extra pages added once the user's school and timetable are known. Asserting its contents straight after opening Settings can catch it half-built. The test should wait for the full expected list before comparing.

Right now the test opens Settings from the drawer via host.OpenFromDrawer<SettingsViewModel>. It then immediately runs Assert.Equal of the expected labels against the Texts() of the ListView's parent. The expected run is General through Twitter plus CalvezaConfig.Current.AppVersionName. Some of those entries only appear after the view model works out what the user's school and timetable need. So a single snapshot can see a shorter or partial list, and the test fails depending on timing.

I'd rather not drop entries or add a fixed delay. Instead I keep the same expected array and use host.Until with a SequenceEqual condition, so the check polls until the list matches exactly in order. A short comment says why waiting is needed. The exact-match, order-sensitive check still pins down the full set and ordering. The reminder assertion that follows stays unchanged.